The fiscal printer service is inconsistent about sessions that have no device, meaning never opened or already closed. Some calls fault with a NoExist error code carrying the text "Closed". Others fail with an unmapped cast error. Clients should get one predictable UposException fault with the Closed error code, through the same mapping every other device error uses.

Other problems in the same area:
- The BinaryConversion property does not convert cleanly between the wire integer and the device's enumeration.
- Closing a session does not pass a data event handler to the base teardown.
- The event-port type name is unclear about which contract it means.

Today ConcretizationDevice handles a null device by throwing a FaultException<UposException> with ErrorCode.NoExist and the message "Closed". That has two problems. The code says NoExist while the text says Closed. It also builds the WCF fault inside the device worker-thread delegate, which skips the catch (PosControlException e) mapping the callers already have. Many property getters elsewhere cast sessionContext.Device straight to Microsoft.PointOfService.FiscalPrinter. DirectIO, Release and the statistics calls use the device directly. A missing device there turns into whatever exception happens to surface, and the generic handler rethrows it unchanged.

I want a single path for a missing device. ConcretizationDevice will throw PosControlException with ErrorCode.Closed and let the worker thread pass it back. The existing PosControlException handlers then produce the UposException fault the same way they do for real device errors. This is better than keeping the hand-built fault, because one mapping stays authoritative and the error code finally matches the message. Once ConcretizationDevice is correct, the direct casts and direct Device uses in the other files switch to it. For an unexpected device type the "as" cast still returns null, and that case is left as it is. The comment in DisposeDevice that says later calls fault with NoExist has to say Closed instead.

Several smaller issues sit in the same file:
- BinaryConversion on the device is the Microsoft.PointOfService.BinaryConversion enumeration, while the service exposes an int. The getter needs an explicit cast to int and the setter a cast back to the enumeration.
- CloseSession passes null where the data event handler belongs. I'll pass SessionContext_ServiceDataEvent so teardown matches the other handlers, after confirming that handler is defined where CloseSessionBase expects it.
- The bare FiscalPrinterEvent name in ConcretizationConsumerEventPort is unclear about which type it resolves to. I'll qualify it as the UnifiedPOS.FiscalPrinterEvents.V1_3 callback contract.

The other files follow the same pattern. OutputID there becomes OutputId. ResetStatistics and RetrieveStatistics build the device call from the names in StatisticsBuffer rather than a single StatisticName.

Tests should pin down the following:
- Reading or setting a property on a closed or never-opened session yields a UposException fault whose error code is Closed, not NoExist and not an unmapped exception.
- BinaryConversion round-trips each enumeration value through its integer form.
- Closing a session unhooks the data event handler along with the others.